The normal-mode map controller no longer builds against the current model and base-class signatures. Its callbacks to the teaser user's map loading and the shipping cheer call are plain lambdas, and it overrides an alert handler the base class no longer offers. It should compile again and behave exactly as it does today.

Today MapNormalController passes a bare lambda to GameModels.teaser_user.MakeUserMap, which switches to the partner map. It passes an anonymous delegate taking a Hashtable to GameModels.shipping.CallCheer, which shows an error when the data has an "error" key and otherwise plays "popup_get_skill". These model methods probably now take callable wrapper objects; other code already uses those types, HashtableCallable and CallableAction. So I wrap each callback in the matching type and keep its body as it is. user.status is still reset to 0 right after MakeUserMap, and the cheer throttling through lastCheerTime stays as it is.

AlertOk is declared override, but MapBaseController probably no longer has a matching virtual member, which is why the sibling controllers are making the same switch. I declare it virtual instead of deleting it, because AlertController probably finds the handler by name or through an interface. I still need to check that dispatch, since hiding a base member would silently change which method runs. A test should confirm three things: tapping OK closes the alert, a successful cheer plays the sound, and a status-1 user leads to the partner map.